GuiController carries small bits of noise that make it harder to read than it needs to be. There is an empty explicit constructor on a MonoBehaviour. Component lookups in Start are wrapped in redundant parentheses. The dialogue-closed handler is subscribed through a verbose delegate constructor. The wanted result is cleaner code with exactly the same behaviour, as part of a wider tidy-up across the Unity scripts.

Right now GuiController declares a public parameterless constructor with an empty body. Unity builds MonoBehaviours itself and all setup happens in Start, so this constructor does nothing, and dropping it leaves the compiler's default constructor in place. In Start, each GetComponent call with "as" is wrapped in parentheses. These are PlayerController, SteamController, AudioController, and the SceneLoader found on the "SceneChanger" tagged object. The parentheses are only noise because the result is assigned directly. The dialogueClosed subscription spells out new System.EventHandler around closedDialogue. Method group conversion gives the same delegate, as long as dialogueClosed really is an EventHandler-compatible event, which the current code implies.

I am keeping the string-based GetComponent calls instead of switching them to generics, so this stays a pure style change with no new risk. The other scripts get similar cleanups: a stray double semicolon, a doubled .transform.transform, and redundant GetComponent hops on a Renderer or on gameObject. Nothing should behave differently, so the check is that the project compiles. A quick play-through should then show the GUI, pause and win states, and that closing a dialogue still reaches closedDialogue.